When the program resumes a session, it trusts the logger to still hold the quantities the user built: added quantities, their dependencies, constant values and which ones drive outputs. A real logger keeps these across restarts. The virtual logger forgets them, so a resumed session on it comes back with only its built-in quantities. The virtual logger should keep a session's quantities in its EEPROM, as a real logger does, and restore them when it starts again. Clearing the session (id 0) should drop the added quantities and leave nothing stored.

The virtual logger already stores the session id in EEPROM at addresses 73 to 76 and the session type at 77, and getVendor reads them back. There are hooks for storing quantities: saveQuantity and resumeQuantity both exist, but they return 0 without reading or writing anything. Nothing calls them. saveDependencies and resumeDependency do real work, but nothing uses them for a whole quantity. So when a virtual logger is created on an EEPROM file left by an earlier session, it rebuilds only its fixed quantities and DAC channels. The program, trusting the logger, sends no quantities when it resumes.

I will fill in the two hooks to use one layout. First the class ID byte. Then the dependencies in groups of four, each group led by a types byte written through saveDependencies. Then one byte saying whether the quantity drives its output. Last, for a ConstantQuantity, its float value. A new saveQuantities writes the list from address 79 and puts the count at 78. It stops at the first IsMultiSerial quantity, because bus devices are found at run time and are not part of what the user built. It also stops once the 512 words are full. Its partner runs in the constructor, but only when SessionId() is non-zero and byte 78 is not the erased 255. Reading the session id is now needed in four places, so it moves into a SessionId() helper, and getVendor uses the helper too.

I could save only when the logger shuts down, but the virtual logger can simply be dropped. So I will save after every change that alters what must be restored. That covers enabling an output, adding a quantity, setting a quantity or constant dependency, setting a value, and setting the session id. The EEPROM shadow is only flushed to its file from time to time, so the frequent writes cost little.

Restoring has some cases to handle. A quantity may depend on one that comes later in the list, such as an adder made before the sine it reads from. To cover this I run the restore twice. On the first pass, a quantity whose index equals Count is created from its class ID; on the second pass the quantity already exists, so its class byte is skipped. Quantities that already exist at low indices are not recreated; only their dependencies and output flag are applied. For this to work, resumeDependency must ignore a stored index that does not exist yet. So its check changes from "not 255" to "less than Count". Each types byte must also be shifted to where resumeDependency looks for dependency d. Overflow matters too: the last quantity can be written partly past the end before the loop notices. So the EEPROM write must return false for an address at or beyond Shadow.Length, and not index out of range.

Setting the session id to 0 means no session is kept. In that case I trim Qs back to the first seven plus any multi-serial quantities. I also drop firing and output indices that now fall beyond Count, and clear the DAC channels' dependencies so they do not point at removed quantities. Then I write a count of 0. saveQuantities itself returns early when there is no session.

A test should build a session on a virtual logger: an adder whose A input is a sine with amplitude 3 and whose B input is Time. It should set a new session id and wait for the file write. Then a second virtual logger on the same EEPROM should hold nine quantities. The adder at index 7 should reference the sine at index 8 and Qs[0], and the sine's constant dependency should read 3. Afterwards the test should clear the session, so the shared EEPROM is left clean for the next test.